The equipment data-access code reads poorly. Local variables carry meaningless names such as str, str2, str3, s, num, num2, flag, view2, class2 and edatasetadaptername. Types from the Project sub-namespace are spelled out with their full namespace path at every use. Because of this, query building, property mapping and the success flags are hard to follow and review. I want the locals to have descriptive names in the Hungarian-style convention the rest of the class already uses, and the Project types referred to by their short names. The result must behave exactly the same: same SQL text, same parameter order, same return values and exceptions.

The readers and adapters in this namespace build OLE DB SELECT commands and turn data rows into EquipmentComponent and EquipmentProperty objects. They work, but the locals hide what they hold. In GenerateCmdString, s gathers the comma-separated field list, defaulting to "*", and str3 gathers the OR-joined "field = ?" condition. In CommonTableReader, num is the property ID resolved from the column name, and num2 is the raw value that, for property 0x1a6, is either kept as-is (1 through 0xb6) or looked up as a custom class ID. Names like these force me to trace every assignment before I can trust a line. The fields and parameters already read well (m_strTableName, m_pNameMapper, nComponentID), so the locals are the odd ones out.

The fix is a pure rename. Field-name strings become strFieldName, the accumulated column list becomes strFields, WHERE fragments become strCondition, property IDs become nPropertyID, the 0x1a6 value becomes nClassID, and the looked-up class becomes customEquipmentClass. Success flags become bRet wherever they are the method's return value. In the component search loop the flag becomes bFound, because it records whether a match was found and is not returned. DataRowView loop variables become dataRowView, and the enum local in FindDataSetAdapter becomes adapterName. I also add a using for BelneLia.BatchPlus.Interfaces.Equipment.Project so that CustomClassTableReader and CustomEquipmentClass can be written unqualified.

The other option is to go further: use StringBuilder or string.Join for the field and condition strings, or replace the Hashtable and ArrayList uses with generics. I am holding back. Those changes alter allocation patterns and possibly the text produced, and a rename-only change is something a reviewer can check token by token. Readability is the only goal here, and behaviour has to stay identical.

Two edge cases need care. The first is name clashes. nPropertyID is already a parameter name in several methods, such as AddFilter, AddProperty and ReadData(dataSet, nPropertyID, ...), so I only use it as a local where no such parameter is in scope. That covers the CommonTableReader column loop, the foreach in the method that fills adapters from nPropertyIDs, the int loop in the property-table GenerateCmdString, and the per-row handler that reads m_strPropertyIdField. I still need to check each method's signature so no local shadows a parameter, which would not compile. The second is the new using. It could make some short name ambiguous if a type with the same name exists in both namespaces. The compiler will catch that, but I should confirm nothing else in the file starts resolving to a different type.

The order of the OLE DB parameters matters, as the existing comment says: placeholders are positional. The rename keeps each Parameters.Add call exactly where it sits next to its "?" append, so the ordering holds. The early return after adding the custom-class property in the 0x1a6 branch, and the exception text "Expect to be a custom class component but no custom class info found.", stay as they are. Nothing outside the file should need changes, since only locals and a using directive are touched and no public signature changes.

For tests, I want existing or new cases that check the generated CommandText and parameter sequence for the field list with and without filters, including the "*" default and the " OR " joining. A test with a 0x1a6 value inside 1..0xb6 should show the raw value stored; one outside that range should show a CustomEquipmentClass resolved or the exception thrown. The drop-down reader should return false and leave the choices null when there are no non-null choice rows. Equal results before and after are the goal.